The bird flock spawns one bird fewer than `birdsInFlock` asks for. When the server picks a new flock waypoint, `flockWaypoint` is overwritten before the flock is told about it, so the previous waypoint is lost. Flocks should have the configured size and move consistently between waypoints.

The spawn loop runs `i` from 1 while `i < birdsInFlock`, so it instantiates only `birdsInFlock - 1` birds. Starting at 0 gives exactly the configured count. I should still check whether anything else, such as the flock object itself, was meant to count as the missing bird. A test should check that a flock configured with N birds has N `Bird` instances.

In the waypoint update, the server rounds `newWaypoint` and assigns it straight to `flockWaypoint`. It then calls `RpcSetNewFlockWaypoint` and `DoSetNewFlockWaypoint` with that field. So by the time `DoSetNewFlockWaypoint` runs on the server, the old waypoint is already gone. If that method derives anything from the old value, such as a heading, or assigns `flockWaypoint` itself, the server behaves differently from clients, which receive only the RPC. I round into the local `newWaypoint` and pass it to both calls, leaving the state change to `DoSetNewFlockWaypoint`. I still need to confirm that it actually assigns `flockWaypoint`; if it doesn't, `Bird` reads a stale `flockWaypoint.z`. `flockLastWaypointTime` is still set before the calls.